Three damage and unit-change bugs in `UnitModel` need fixing.

First, when a unit changes type, its extra type attributes are looked up for the old type, and the unit ends up with none for the new type. Second, with a mixed physical/spell attack, the spell half is checked against the full shield even after the physical half has already used part of it, so the shield absorbs more than it holds. Third, `lossLifeWithoutBounce` calls the damage calculation with a flag set that the method's name says it should not have.

In the unit-change routine, `newEExdata` is declared, but `FindExtraAttrByType` is called with the current `CardType` and `SubType` and writes into `mExAttrData`. The warning also reports `cardType`/`subType`. Right after that, `preEdata` takes `mExAttrData` and `mExAttrData` is set to `newEExdata`, which is still null. So the unit loses its extra attributes. The lookup should use `newUdata.char_type` and `newUdata.sub_type`, write into `newEExdata`, and the warning should report those same values. The assignment that follows then works as intended.

In `calHpLoss`, the physical half of a mixed attack reduces the shield buff through `AddValBuff` and adds to `shieldLost`. But `attackPhy` is zeroed before the local `shield -= attackPhy`, so the local shield never drops. The misleading comment even says so. The spell half then sees the whole shield. I'll move the zeroing after the subtraction and rewrite the comment. I'm not changing how the shield is split otherwise.

`lossLifeWithoutBounce` passes `true` as the first boolean to `calHpLoss`. Going by the method name, that flag probably enables bounce, so it should be `false`, like the other plain calls. Its callers still need a look to confirm none relied on the old behaviour.

For the test, after a physical hit leaves the shield at 70, a mixed attack of 100 should leave the shield at 0. That pins the spell half to whatever shield the physical half left. The type-change lookup would deserve its own test too.